Each filter in the data access layer for the temporary statistics items table is written twice. One set of conditions on CODIGO, GRUPO and ZONA appends the SQL clause, and a second identical set adds the matching parameter to the command. The two copies can drift apart. If someone edits one and not the other, the SQL can reference a placeholder with no value, or a value can be bound with no placeholder. Each optional filter should be declared in exactly one place, and the INSERT…SELECT should behave the same as it does today.

Today the method builds an INSERT INTO the table returned by NomeTabela, taking a SELECT from FATURAITENS that sums VALOR and groups by CODIGO, NOME, GRUPO, ZONA. It appends "AND CODIGO = ?CODIGO" and the same for GRUPO and ZONA when those fields are non-empty. After that it creates the MySqlCommand from QueryExecute and repeats the same three string.IsNullOrEmpty tests to add the parameters. The duplication exists only because the command is created after the SQL text is finished, so parameters cannot be attached at the moment each clause is decided.

I'll create the MySqlCommand with no text at the top of the using block. Each condition then appends its clause and calls AddWithValue in the same statement. Once vAND and vORDERBY are complete, I assign QueryExecute to cmd.CommandText. That keeps each filter's clause and its value next to each other. The alternative is a shared helper that builds the filter and the parameters together. The other statistics persistence class moves toward something like that with a combined filter-and-parameter routine. Here there are only three simple fields, so inlining them is clearer. The FaturaItens and Cnae selects get the same inline treatment.

Behaviour should not change. The same fields produce the same clauses, in the same order, with the same parameter names and values. Empty strings and nulls still skip both the clause and the parameter. QueryExecute is presumably composed from vAND and vORDERBY, so it has to be read after they are set, and it is. A test should run the method with none, some and all of CODIGO/GRUPO/ZONA filled. For each case it should check that every placeholder in the command text has exactly one matching parameter and that no extra parameters are bound.